The small scene-building helpers for adding a translated label, wiring a button's click, and making a named blank sprite live privately in one part of the MainScene build. New parts such as the store and the core services screen need them too. They should be shared across the whole scene build, not copied into each part.

Right now Label, Btn and Blank are private statics at the bottom of one MainScene partial file. That file also builds popups and registers them with PopupManager. The new store partial calls Btn, and the core partial calls Blank for the loading logo's sprites. Because MainScene is partial, those parts can already reach the helpers wherever they sit. Still, a helper used by every part does not belong in one feature's file. I will move all three into the file that holds Build, next to a new Script helper, so the shared toolkit sits in one place. I won't duplicate them, because duplicates would be a compile error in a partial class.

The bodies stay exactly as they are, so nothing changes in behaviour. The move does need using directives for UnityEngine.Events and UnityEngine.UI in the Build file. The popup file may then have unused usings, which is worth checking. I'll also confirm that only one definition of each helper remains across the partials. A test that builds the scene should still produce the same labels, buttons and sprites.